When a text block is being edited in engine edit mode and the user leaves edit mode while that edit is still open, the edit is committed but the formatting chosen for it is lost. Pending color, font size, bold and italic either never reach the committed operation or are read after they have been reset. The page-size-dependent marker for that edit is also skipped. Leaving edit mode should keep the pending text and formatting exactly as chosen, just as an explicit commit does, so users do not silently lose their styling.

ExitEngineEditMode sets _engineEditMode to false, resets the formatting toggles (for example EditItalicToggle is unchecked inside a try/catch), and clears the page content. Only near the end, just before collapsing EditCanvasHost, does it call Overlay.CommitEdit if the overlay is still editing. The EditCommitted handler runs synchronously but snapshots only the old and new text and the page width and height from _enginePageContent. Everything else happens inside Dispatcher.BeginInvoke, and that includes reading _pendingEditColor, _pendingEditFontSize, _pendingEditBold and _pendingEditItalic.

That gives two separate failures on the exit path. The existing comment already admits that by the time the overlay commits, _enginePageContent is null, so the page size reads 0 and the marker is skipped. The pending format fields are read even later, on the dispatcher, after ExitEngineEditMode has finished its teardown. They are probably cleared there, or cleared by the toggle handlers when the toggles are unchecked; I still need to check where that happens. So the committed op gets no NewColor, NewFontSize, NewIsBold or NewIsItalic, and the per-block dictionaries are not updated.

I will fix this in two places. First, I move the CommitEdit call to the very top of ExitEngineEditMode, before anything is reset, so the handler sees live page content and live pending values. Second, inside the EditCommitted handler, I capture the four pending values into locals at the same point as the text and page size, and use only those locals inside the dispatched lambda. Moving the commit alone would not be enough, because the dispatched work still runs after the teardown. Copying the values into locals alone would also not be enough for the page size. I prefer fixing the ordering over making the teardown spare these fields, because other paths rely on that reset.

The existing rule stays as it is: bold and italic are only ever set to true, and a pending false does not clear an earlier true. I also rewrite the handler comment, since the marker is no longer skipped on exit. A test should apply a color, a font size, bold and italic to a block and then exit edit mode without committing explicitly. It should then check that the dictionaries and the op's New* properties carry those values and that the marker is placed with a nonzero page size. A second test should confirm that exiting with no active edit still does not commit anything.